The three geometry helpers in the mouse-to-touch control code, calTwoPointsDistance, calTwoPointsRad and calPointOnCircle, name their intermediate values num1 and num2. A reader cannot tell which is the horizontal offset, which is the vertical one, and which is a computed coordinate. That makes the angle and inertia math harder to check. The locals should carry names that say what they hold. Behaviour, signatures and results must stay exactly the same, since other code depends on these helpers.

calTwoPointsDistance and calTwoPointsRad each compute the same two differences: num1 is px2 - px1 and num2 is py1 - py2. They then take the Euclidean length with Math.Sqrt over Math.Pow. calTwoPointsRad passes num1 / d into Math.Acos and negates the angle when py2 < py1. calPointOnCircle builds num1 and num2 as R·cos(rad)+centerX and R·sin(rad)+centerY, then truncates both to int for a Point. The generic names hide that num1 is the x offset that drives the Acos, and that in calPointOnCircle they are absolute coordinates, not offsets.

I'm renaming the locals to dx and dy in the two measurement helpers, and to x and y in calPointOnCircle. I'm keeping py1 - py2 as the sign of dy, even though it is the reverse of the usual convention. Flipping it would change nothing for the squared distance, but I want a pure rename. I'm also leaving the Math.Pow calls, the float/double casts and the double-cast on the Acos result alone, because replacing them with multiplication or dropping a cast could change rounding. The existing comments, the inertia delay side effect and the NaN case for identical points stay as they are.

Nothing outside these methods refers to the locals, so no callers change. A test should pin down the current outputs for some fixed inputs. Good cases are a 3-4-5 distance, angles with the second point above and below the first, the NaN for coincident points, and the truncated Point from calPointOnCircle. Those results must match before and after the rename.